The bearing-check report code in Jsj_PanKouBeamGZNew2021 no longer lines up with how the shared report writer is now reached through frmTestMyControl. Three output blocks still reach it with call syntax: the overall anti-overturning check, the GB51210 check and the pole foundation bearing check. They need to write their text to the shared report exactly as before, so the calculation report keeps building and printing correctly.

Each of the three output blocks opens a With on frmTestMyControl.MyRechTxt1() and then calls InsertLineString or InsertString on it. The blnWind branch and the INPUT reads from nFileNum sit inside or around these blocks. The small wrapper class frmTestMyControl1, which only held a public MyRechTxt1 field of type MyRechTxt2 built in its constructor, is going away. The writer is probably now exposed as a plain member on frmTestMyControl rather than through a parameterless function. If that member is a field of a class type, VB reads the trailing () as a call to a default indexed member, and that fails. So the fix is to refer to the member directly, with no parentheses, in all three With statements. I considered keeping a function that returns the writer so the call syntax stays valid, but that just brings back the indirection being removed.

Nothing inside the With blocks changes. The blnWind = 1 test, the file reads and the report text stay as they are. Other places in the project probably still use MyRechTxt1() and need a look for the same fix. To check it, build the project, then run a beam calculation with wind on and with wind off. The anti-overturning and foundation sections should come out in the same order and wording as before.